When traces are saved, the SEG-Y binary header always states sample format 1, even when the traces are actually written as IEEE floats (format 5). Readers then decode the samples wrongly. The saved header should state the format the traces are really written in.

Today `MakeBinaryHeader` writes `format` into the header slot and then overwrites it with a hard-coded 1. A header loaded from an input file is also written back unchanged. So the format bytes at 3224–3225 can disagree with how `Trass.Write` actually encodes the samples. I want the header built as 5 when `format` is 5 and as 1 otherwise. Every writer, whether `SaveTraces`, `SaveFonTraces` or the streaming writer that emits the header at position 0, should restamp those bytes just before writing. This fixes loaded headers too, for example one that says 3. I am not trusting whatever header is present.

The test helper currently builds a header and pokes the requested format into byte 3225 before it branches. Once saving restamps the bytes, that poke is pointless for the `SaveTraces` path. So I move header building into the format-3 branch only. That branch writes raw bytes itself, and because `sf.format` is set to 1 there, it has to stamp 3 explicitly. The tests should pin three things. `MakeBinaryHeader` with `format` 5 yields 5. A file read as format 3 and saved round-trips. Its samples compare as rounded integers, which is probably what format 3 holds.